In the M600 button context-menu code, the commands behind the "Disable" entry have misleading names. They are called RestoreCommand and RestoreCommand1, yet they disable the button. This sits right next to a real "Restore to default" entry, so it is easy to misread. The wanted result is names that say what each command does, with menu behaviour unchanged. The other mouse modules get the same cleanup so the code reads the same everywhere.

Today the M600 menu builder makes a command named RestoreCommand that sends the button with a MouseButtonAction(Disable1) over "ChangeKeyAction", and binds it to the "Legion.Action.Disable" item. When the button's DefaultAction is already a MouseButtonAction whose Scancode is Disable1 or Disable2, it builds RestoreCommand1. That command sends that exact scancode, and DisableItem is rebuilt around it. Both commands disable the button, but their names suggest restoring it, and a reader checking the menu could mistake them for the reset entry. I am renaming them DisableCommand and DefaultDisableCommand. The first is the plain disable. The second is the disable that reuses the button's own default disable code.

This is a pure rename. The message payloads, the Disable1 fallback and the condition on DefaultAction all stay as they are, and so does the "Legion.Action.Disable" label. The only thing to check is that every use of each old name in this method is updated. The M300 and M500 menu builders have the same problem with other names (OtherCommand, EnableCommand, _1RespondCommand, _2RespondCommand), so I am aligning them on DefaultCommand, DefaultDisableCommand and KeyActionCommand in the same change. No behaviour changes, so a build that compiles is the real check. A test, if added, could confirm that the Disable item sends Disable1 by default and sends the default scancode when the default is a disable code.